In this DCM item query branch, an item that has a barcode but no stock row for the outgoing branch comes back with no sale price. That is because the price lookup takes its item number from the stock table, which is left-joined and may be missing. Sale price should come out for every item the query returns, whether or not stock exists at @out_branch, so that priced listings are complete.

The else branch builds a derived table from t_bd_item_info b, inner-joined to t_bd_item_barcode c and left-joined to t_im_barcode_stock a. The join on a is filtered by @out_branch. sale_price is computed as dbo.fn_get_item_price_base(a.item_no, @branch_no, '2'). When no stock row matches, a.item_no is NULL, so the function gets a NULL item number. The row still appears, because the join is a LEFT JOIN, but its price probably comes back NULL or wrong. stock_qty is also NULL in that case, which is expected. The price, though, depends only on the item, not on stock.

The fix is to pass b.item_no, which is always present because b is the driving table. c.item_no would work too, since it equals b.item_no through the inner join. b is the clearer source. I am not turning the LEFT JOIN into an INNER JOIN, because that would drop items without stock, and listing them looks intended. Everything else in this string, including the filters on sale_flag and combine_sta, stays as it is. I still need to check the other branch of this if and any similar queries in other files for the same a.item_no pattern. A test should pin down that an item with a barcode but no stock row at @out_branch is returned with a non-null sale_price that matches the function's result for that item and @branch_no, and with stock_qty NULL.